Two things go wrong after a state change made elsewhere. If a head is unlocked through cloud sync while the head menu is closed, reopening the menu still shows the old list, so the new head is missing until something else rebuilds it. And if a player who has removed ads turns video offers back on in settings with Chartboost handling videos, rewarded videos are still not offered. Both should work at once, without a restart.

When the head menu opens, it calls CreateHeads only under a condition, then ShowHeadList. Nothing refreshes the list from the save data. A CloudStorageChanged with an unlock list can land while the menu is closed. The save data updates, but the listed items stay stale. I could make the menu listen for cloud changes, but it may not be active then. Calling ReloadHeadList on every open is simpler, and it also covers any other source of unlocks. My test opens the menu, goes back to the game, and pushes an unlock list with index 6 set. It then reopens the menu and runs a frame. It asserts that the active HeadListItemScript head numbers, sorted, are -1, 0 and 6.

In the ad manager, the branch that turns on Chartboost videos caches a rewarded video and sets the video service flags. It never sets videosStarted, so OfferRewardedVideo probably keeps returning false when offers are re-enabled after ads were removed. Setting videosStarted there should fix it. My test loads a save with adsRemoved true and videoOffers false and sets chartboostForVideo. It steps half a second and asserts that no video is offered. Then it opens settings, toggles the video setting, and asserts that a video is now offered. In the same file I am also picking the iOS banner and interstitial IDs on iPhone, and checking Advertisement.IsReady("video") before the fallback show. These have no tests here, since requests only happen on device.